Block filtering can only take the union of the chosen blocks. Every selected block's members are pooled into one list, so users cannot ask for securities that sit in, say, one of these industries and also one of those concept blocks. The filter should accept several groups of blocks and return the securities that belong to at least one block in every group. A single group should keep today's union behaviour, and the completion event should still report under the caller's id.

Today FilterBlockElemenstAsync takes a flat list of block codes. Inside RunAsync it calls QueryBlockElements on that list and appends every member list into one List<StockEntity>. It raises FilterBlockElementsCompleted with the joined codes and that list. It does not dedupe, so a stock in two blocks appears twice. There is also no way to express "and" between sets of blocks, which is what the filter needs.

I will change the parameter to List<List<string>>. I copy the groups defensively, as the old code copied its list, and skip null groups. I query all distinct codes at once, so the lookup is one round trip and not one per group. For each group I build a union keyed by StockCode, then intersect it with the running result. A missing block key just contributes nothing. With no groups the result is null, so I pass an empty list. The reported codes stay a flattened comma-joined string, so the event payload keeps its shape. One side effect is that a single-group call now returns deduplicated results, which I think is the right behaviour.

The callers have to move to the new signature and wrap a single list in one group. I still need to look for every caller. Tests should cover these cases: one group gives the union without duplicates, two groups give only the stocks present in both, an unknown block adds nothing to its group's union, null or empty input gives an empty list, and order follows the first group's union.